The host's built prefabs have no booster squad, so the boost mechanic can't be played or tested. A player who has "booster" in the campaign's stock can't bring one into battle, and nothing raises the attack of squads fighting beside it. We want a "booster" squad in the shop's squads category, next to peasants and archers. While it is out of combat, it should raise the attack of its own player's squads fighting on any of the eight surrounding tiles. It should also show its boosting effect towards each of them. Then a full battle scenario can exercise boosting end to end.

Right now the prefab builder makes Peasants, Archers and Dragon. BuildSquad takes a name, a type and an archers flag. When archers is set, it calls AddDistantAttacks before it adds CYESquadController, because the controller's OnEnable sends EnterTile and the distant attacks need to be awake for it. The shop's squads category lists only "peasants" and "archers". So an item named "booster" in the campaign stock has no prefab behind it, and the game components CYESquadBooster and CYEBoostingEffect never appear in the host.

A booster is just a squad with one more component, so I want to reuse BuildSquad and not copy it. The booster has the same ordering need as the distant attacks: CYESquadBooster probably listens for EnterTile, so it must exist before the controller's OnEnable runs. Adding a second boolean would not scale well. Instead I give BuildSquad an optional System.Action<GameObject> addFirst callback. It runs after the distant attacks and before the controller is added. The default is null, so the Peasants, Archers and Dragon calls behave as they do now. BuildBooster then calls BuildSquad("Booster", "Booster", false, AddBooster).

AddBooster adds CYESquadBooster and points its BoostTargetEffect at a new prefab. It fills BoostNeighborsEntries with one CYESquadBoostEntry for each of the eight offsets around the tile, looping x and y from -1 to 1 and skipping (0,0). I leave the per-entry boost values at their defaults and assume the component's defaults give a sensible per-person bonus. That still needs a look against CYESquadBoostEntry. The effect prefab, BuildBoostTargetEffect, is a GameObject carrying CYEBoostingEffect with two sprite children, "EnergyLine" and "SmallLightBall", made through BattleKit.SpriteChild. Those are probably the child names the component looks up. BoostTargetEffect must be built before Booster in the static setup, because AddBooster reads the field while the booster prefab is being built. Last, I register ShopItem(squads, "booster", Booster) so that "booster" resolves by name like the other squads.

There are edge cases. The booster must stop boosting once it enters combat itself, and once the fight on the neighbouring tile ends; the component should handle both. It must boost only squads of its own player, not the enemy squad on the next tile. The effects are per direction, so I need to check that the booster instantiates one effect per entry and indexes them the way BoostingEffects is read.

A test should run a story battle with six boosters added to the stock and bring them in through the setup slot. It should walk the booster to a tile beside the peasants, then send the peasants to attack an AI squad on the tile next to the booster. It should pin down that the peasants' AttackBoostMultByNeighbors, which starts at 1, reaches about 1.3 with six boosters, and that AttackMult matches. It should also check that the booster reports IsDuringBoosting while not in combat, that a boosting effect is active, and that sparks are parented to the peasants with the right player. Once the tile is won, boosting should stop and no script exceptions should be logged.